Several singleton accessors have been renamed: ShareDefenseDB now exposes `ins`, GameDataHolder exposes `Instance`, ShareTroopsDB exposes `inst`, ShareItemDB exposes `Instance`, and GUI_SpriteName exposes `instance`. Call sites still use the old names, so the project does not build. Every caller, including the guardian wall setup in the Share namespace, should use the new accessors so the code compiles again.

In the wall-loading code, the branch where `wall_datas[i].Type==1` builds a guardian. It looks up `GuardianInformation` through `ShareDefenseDB.Instance.GetGuardianInfoByNo( MarkNo )`. It gets the adjustment info through `GameDataHolder.NowGameDataHolder.GameMasterDB.GetGuardianAdjustmentInfoFromSkills( skillNos )`. Neither accessor matches the new singleton names, so these two references fail to resolve. The fix is only to point them at `ShareDefenseDB.ins` and `GameDataHolder.Instance`. The logic stays the same: the skill-number array, the `GuardianParameterInformation` built from the base stats plus MarkPoint, MarkVariationNo and MarkDegree, and the `GuardianData` assignment.

I keep the existing call shapes and do not add compatibility aliases on the singletons. Aliases would keep two names for the same object alive and hide the inconsistency. The names differ by capitalization and abbreviation from class to class, so each replacement has to match its own class exactly. The same renames are needed in the GUI reward and get-item views, the GuardianInfo getter, and probably other callers still to be checked. A clean build is the real test. After that, loading a Type 1 wall should still give the guardian the same HP, attack and defense.